Accepting a voice call from the in-app banner does nothing useful today. The banner never knows which call it is showing, so pressing accept returns early. Even when a call id has been set, accepting only sends a raw join request and never opens the call's sheet. Accepting from the banner should join the notified call and open its sheet, the same way joining from a conversation does.

Right now VoiceCallBanner's DisplayedVoiceCall stays null until something assigns it, and its summary says so. JoinVoiceCall bails out when that id is empty. So a banner built from a VoiceCallStarted notification can't be accepted unless some other code fills the id in first. When the id is present, the method builds a JoinVoiceCallRequest by hand with a FlatBufferBuilder and sends it through the view's lifetime or AsyncContext.Foreground(). That joins the call but never opens the call UI. VoiceCallClient now has OpenVoiceCall(conversationId, callId, join), which joins through VoiceController.JoinCallAsync and opens UIVoiceCallSheet. Its conversation id falls back to the joined call's when null is passed.

So the constructor should take the call id from notification?.VoiceCallStarted?.voice_call_id. The null-conditionals cover a missing notification or payload. JoinVoiceCall should then call OpenVoiceCall(null, DisplayedVoiceCall, true) rather than duplicate the request-building. That keeps the banner on the same path as the conversation button and the RouteToVoiceCall route. The `from` view is no longer used for lifetime, which is acceptable because OpenVoiceCall doesn't take one. A test should check two things. First, a banner built from a VoiceCallStarted notification exposes that id. Second, accepting sets IsAccepted and goes through OpenVoiceCall, while an empty id still returns early without setting IsAccepted.